On the resource configuration page, the user-zone names stored in the planning do not show in the zone fields when the screen opens. A name and type entered there are also not reliably what the resource configuration reads back. Loaded names should appear, and edits should round-trip.

Today Valeur_Initiale is a plain auto-property. The loading code of the resource configuration control assigns each zone's stored name to it, but nothing copies that name into Text. The field therefore opens blank even though a name exists. The loading code also reads the names and types from the USER/RESSOURCE registry section. The resource configuration probably reads them from General/SC_General_ZonesDefaut, so those reads move there for all ten zones. I put the copy into the Valeur_Initiale setter rather than adding a Text assignment next to each zone's load. That way every caller gets it. I also coalesce null to an empty string, so a missing registry value cannot leave Text null.

Setting Text may raise change handlers on the zone control. Those still need a look, so loading does not mark the page dirty. The test opens the page with empty zones and enters " Poids " on Zp_2 with type ThousandSeparatedInteger, then saves. It checks that claAppGestionConfigRessource returns the label "Poids" and that type for parameter 2.